The game-over popup's script has several misspelled names: "Rewared", "Dissapear" and "Intersitial" appear in a private flag, an animation-complete callback and the interstitial-ad helper methods and callback. The local variable that holds the score-count animation length is called only "value", which does not say what it is. These make the code harder to search and read, especially the ad flow. I want the names spelled correctly and the score-animation length named for what it is, with no change to how the popup, its animations or the ads behave.

The game-over popup does a lot of sequencing. It sends the score container up and off screen and hides it when that tween completes. After a transaction it waits for the popup background to finish appearing, then asks AdManager to show the GameOver ad and plays the show animation when the ad closes. It also tracks whether it started the double-coin rewarded video, so that OnRewardedVideoStart locks input only for its own video. The names along these paths are misspelled: _isRewaredVideoPlaying, OnScoreContainerDissapear, and ShowIntersitialAfterTransactionAnim with its coroutine and its close callback OnIntersitialClosedAfterTransactionAnim. A search for "Interstitial" or "Rewarded" skips them, and that is the problem I want to fix.

The fix is to correct the spelling in place. The flag becomes _isRewardedVideoPlaying and the callback becomes OnScoreContainerDisappear. The interstitial helper, the coroutine that starts with an underscore, and the close callback all get "Interstitial". In the score animation I rename the local "value" to "duration". It is computed as Mathf.Max(score / 1250f, 1), passed to scoreBar.Play, and used as the HOTween duration for the step tween. So it is a time, with a floor of 1, and the name should say so.

Renaming has one real risk here. A comment on the animated fields notes that HOTween animates some fields by name, so those names must match the Prop strings. I must not touch any field that is the target of a Prop string, such as _scoreForAnim or the other animated fields. I also must not change any Prop strings like "localPosition", "localScale" or "color". None of the names I am changing are used as Prop strings. The callbacks reach HOTween and AdManager as method-group delegates, and StartCoroutine takes the coroutine's IEnumerator rather than a string. So the compiler checks every reference, and a missed one fails the build instead of failing quietly at runtime.

I still need to check a few things outside the file. Nothing should invoke these methods by string, through SendMessage, Invoke or an inspector-bound event, because those calls would break without any error. The old flag name should also not be serialized anywhere. It is a plain private bool, so Unity probably does not serialize it, but I will search the project for the old spellings to be sure. No other code file should need to change, since all of these members are private.

I am keeping the scope narrow on purpose. I could also restructure the interstitial helper pair, for example by folding the wrapper into the coroutine, or clean up the rewarded-video locking. Doing that in the same change would make it hard to confirm that behaviour is unchanged. The conditions stay exactly as they are, including score > 0 guarding scoreBar.Play and the flag being cleared before input is re-enabled on video completion.

There is nothing new to unit-test, so verification is mainly that the project compiles and a manual pass through game over still works. The score container should slide up and then deactivate. After a transaction the GameOver ad should appear after backgroundAppearTime and the show animation should play once it closes. Watching the double-coin video should lock input at start and restore it at the end, and a video this screen did not start should not lock input. The score count-up should last max(score/1250, 1) seconds, as it does now.